In the Speedline pre-parser, building the raw message IDs for a transaction takes a check's actions through the non-generic collection interface and casts each one back to its own type. This is roundabout and hides type errors. Query the actions directly as a typed sequence, with the same resulting IDs.

Right now, when a check is pre-parsed into a transaction, the code takes check.Actions, casts it to the non-generic IEnumerable, and runs Cast<SpyMessage>() on it. Only then does it filter out entries whose RawDataID is -1 and project the rest to an array of IDs. The lambdas already read RawDataID directly. That, plus the cast going to SpyMessage, suggests Actions is probably already a generic sequence of SpyMessage. If so, the detour through IEnumerable is redundant. It also turns a compile-time type mismatch into a runtime InvalidCastException. I still need to confirm the declared type of Actions before dropping the cast.

If the type matches, I query check.Actions with Where and Select directly and leave the filter on -1 and the ToArray unchanged. The System.Collections using then has no other purpose in the file and can go. Behaviour should be identical: same ordering, same exclusion of -1 IDs. A test should feed a check with a mix of -1 and valid RawDataIDs and assert the reported IDs keep their order and omit the -1 entries.